The test for the schema-keys debug output duplicates checks of the key, key reference and target-attribute lookups on the "roads" project. XsdModelTest already covers those lookups. The test should assert only the text the service itself produces and point readers to where the model walk is tested.

The test opens the "roads" project and asserts that BralemexSchemaDebugOutputSchemaKeysService.GetKeyKeyRefString returns only the wrapper string for the one key. That is expected, because the line texts rest on hidden strings that the localisation resolves to keys. After that it asserts directly on project.XsdModel. It checks that GetKeyNames yields "mapserviceKey", that GetKeyRefsByKeyName returns a single "overviewMapserviceRef", and that FindTargetReferenceForKey resolves to the attribute "ref-mapservice". Those lookups belong to the model, not to this service. As I understand it, XsdModelTest already exercises the keys, key references and their targets, so repeating them here couples this test to model details that it does not own.

I drop the three model assertions and keep the service's string assertion unchanged. I extend the existing comment so it notes that the walk over keys, key references and targets is covered in XsdModelTest. Before I rely on that comment, I need to confirm that XsdModelTest really covers these cases for an equivalent schema. No other code needs to change.